When an OST/PST export fails partway because a message can't be read, the mbox file being written for that folder is left open. The file stays locked and can't be cleaned up or reused. A failed message should still leave its folder's mbox closed, as already happens for OLM.

Right now the OST/PST per-folder export creates its MboxrdStorageWriter as a local inside the try block, after building the output path (with the "\\?\" prefix for long paths). If anything throws after that, the catch block only logs the exception and, unless the message is "Unable to read beyond the end of the stream.", reports it to the user through objTop. It has no reference to the writer, so it can't close it. The writer's underlying file handle probably stays open until finalization, and the new OST/PST case in AMessageThatCannotBeReadLeavesItsFoldersMboxClosed would catch exactly that.

I'll declare the writer as null before the try and assign it inside, so the catch can dispose it when it isn't null. The null check handles failures that happen before the writer exists. I'm keeping this inside the catch instead of adding a finally, because I haven't confirmed how the success path closes or disposes the writer, and a finally might dispose it twice. Disposing happens before the message check, so the "Unable to read beyond the end of the stream." case, which is handled quietly, also releases the file. The test should check that after an unreadable message, the folder's mbox can be opened exclusively.